The dialog for editing an auto-added dish in the SmartKiosk general settings misbehaves in several ways. Saving crashes or rejects a valid amount like "1,5" on machines whose decimal separator is a dot, and crashes on text that does not parse. Saving with no dish selected at all is not caught. After opening an existing entry, the first dish change can fail to refresh the size list. A product with two sizes of the same name makes the size controls vanish. The dialog should accept comma amounts everywhere, validate cleanly, and always show sizes.

In Save, the dish check compares SelectedIndex to exactly 0, the empty entry. A combo with no selection reports -1, which slips past that check. The amount check calls decimal.Parse with the current culture. The key filter only lets a comma through as a separator, so under a dot-decimal culture "1,5" is either read wrong or throws. Any text that is not a number, such as a lone comma, throws an unhandled exception instead of showing AmountNotSpecified. Parse is also called a second time when the amount is assigned to autoAddingDish.Amount.

I'll change the dish check to SelectedIndex <= 0 so a missing selection gets the same message. For the amount, I'll parse once with a small helper that replaces the comma with the current culture's NumberDecimalSeparator and calls decimal.TryParse, then reuse that value for Amount. I prefer this over parsing with InvariantCulture after swapping the comma for a dot, because it reads the input through the same culture the rest of the form uses. I'll drop AllowThousands from NumberStyles.Number so a stray group separator cannot quietly change the value. In a comma culture the replace does nothing. Text with two commas ends up with two decimal separators and fails, which now counts as not specified. A result of zero is still rejected.

In Load, the comment says the dish index has to be set while isNotChangeSize is set, because the change handler clears the flag and skips rebuilding sizes. The comment also admits that if the index stays 0, no event fires and the flag stays set into the next change. On top of that, the sizes branch sets the flag to true again after the index change, so it is left set after Load. The user's first real dish change then probably skips rebuilding sizes and shows stale ones. I'll set the flag from indexFordishToAdd != 0 right before assigning SelectedIndex, so it is raised only when an event will actually clear it. I'll set it to false in the sizes branch instead of true. This assumes the combo sits at index 0 when Load runs, which is probably true after binding but still needs a quick look.

In the dish change handler, sizes are collected with Dictionary.Add. A repeated NameLocal throws, and the surrounding catch hides the size controls, so the whole product looks as if it has no sizes. I'll skip names already present with ContainsKey, keeping the first size for each name. The Load path is meant to behave this way as well, which I should double-check, so both places agree. Keeping the first size does mean the later one with the same name cannot be picked. Offering both would need a different key and display scheme, which is more than this fix needs.

The System.Globalization using is needed for CultureInfo and NumberStyles. Nothing outside this form should need to change. The amount still ends up in autoAddingDish.Amount and SaveSettings is called as before.

Tests should cover these cases. "1,5" must save as 1.5 under both a dot culture and a comma culture. Text such as "," or "1,2,3" must show AmountNotSpecified without throwing, and "0" must still be rejected. A SelectedIndex of -1 must show DishNotSpecified. Opening an existing entry whose dish index is 0 and then choosing a dish must rebuild the sizes. Opening an entry with a non-zero index and then changing the dish must also rebuild them. Finally, a product with duplicate size names must show the size combo with the first size for each name instead of hiding it.